The gift-based renovation and store-list tests start their second session right after the Corner Shop is bought. They should start from a save where the first Corner Shop collect (the season's tutorial step) is already done. Today the operator's gift arrives while that tutorial is still pending, so what the later commands show can be shaped by leftover tutorial state rather than by the gift. The tests should reflect a player who has finished that first step.

PlayWithGift runs a first session through ScreensAndPlotPointTests.PlayHostOn. It taps through the intro screens, buys the business through the MapPanelItemRight BuyButton, and ends on the ContinueButton tap. It then writes an Operator.json credit (a million cash, 50 liquor, ten diner cards) and starts a second session that runs the caller's commands after the gift. The Corner Shop's first collect is part of the season's tutorial, and the first session stops before it. So the gifted session probably resumes in the middle of that tutorial, and the tutorial may override or block the renovation screen and store list the callers look at. The fix is to play the first session further instead of changing what each caller checks.

I'm extending the first session's command list with a 10-second wait, a tap on CollectButton, and a short wait after it, so the collect lands and is saved before the session ends. Ten seconds is my estimate of how long the first income takes to fill the collect button. If that is too short, the tap will miss or fail, so I'll confirm it against how PlayHostOn reports a missing target. I'll also update the comment above PlayWithGift to say the first start is played to the first collect. The existing callers' expectations still need a look, because anything they saw only because the tutorial was unfinished may now differ.